Many of the mud solids calculation methods in the CalcLibrary solids section end by assigning a formula to a local variable whose name just restates the method (aLGS_Conc, aHGSConc, aDrilled_Solids_SG and so on) and then returning it on the next line. This adds noise around the actual formulas and makes the section harder to scan. The goal is to return each expression directly so the arithmetic is what the reader sees. The explanatory comments stay in place, and every method must return exactly what it returns now.

The solids part of CalcLibrary has a recurring shape. A method such as LGS_Conc_UWeighted, HGS_Conc_Weighted, LGS_VolP_Weighted, BentoniteConc, DrilledSolidsVolP_Weighted, or one of the drilled-solids SG mass balances computes one expression, stores it in a local named after the method, and returns that local straight away. The two average-SG methods, the chloride one and the mass-fraction one, do the same with aAVGSpGr. The locals are never reused, never checked and never logged, so they carry no information beyond what the method name already says. What they do add is visual weight: a second line per method, plus in LGS_VolP_Weighted a stray blank line before the return.

My plan is to make each of these methods return its expression directly. I am deliberately leaving the intermediate locals that do real work, such as aHGS_VolP, aCorSolidVolP, aBentonite_VolP, aSolidsVolP and aDrilled_Solids_VolP. Those are inputs computed by calls to other methods, and they are what make a long formula readable. Inlining those as well would produce single lines with nested calls of a dozen arguments and would hide the structure the comments describe. So the line I draw is to drop only the final "assign then return" step.

I also have to keep every comment attached to the expression it explains. That covers the note that aMud_SG is really in kg/m³ despite its name, the ppb conversion using 8.345 × 42 (for example, 5 vol% at SG 2.6 giving about 45.6 ppb), the missing zero guard in the bentonite share, the unclamped remainders that can go negative, and the possible division by zero in the SG mass balances. Those comments sit just above the assignment now and will sit just above the return.

For behaviour, I need to check that nothing about evaluation changes. Each expression is the same double arithmetic in the same order with the same operands. Returning it directly instead of through a local of type double does not change the result, so the outputs are unchanged. That includes the infinities, the NaN, and the negative values the comments warn about. Operator precedence is untouched because I move each expression whole, parentheses included, such as the division by (aCorSolidVolP / 100).

No other file needs changes. Method signatures, names, parameter order and return types all stay the same, so callers are unaffected. I will not rename any of the oddly named parameters here, such as aRetorWaterVolP or aMud_SG, since that would be a separate and riskier change.

Tests should pin the current numeric outputs before and after. One case is LGS_Conc_UWeighted with inputs giving a known corrected-solids volume, checked against the ppb-derived kg/m³ value. Another is a weighted case where LGS_VolP_Weighted equals corrected solids minus HGS volume. I also want the edge cases the comments describe. BentoniteConc with both CECs at zero should return NaN. DrilledSolidsVolP_UnWeighted should be able to come out negative. The SG mass balance with zero drilled-solids volume should return infinity or NaN. The average-SG functions with zero corrected solids should do the same. Comparing with exact equality, or a tight tolerance, against values captured from the current code confirms the refactor is behaviour-preserving.